The hex board script no longer compiles against the rest of the hex code. It calls the shape-colour shuffler by a name that does not resolve, and it reads the tray's block list as a type it is not declared as. Hex mode needs to build and play again, including when driven by the command-driven player.

On reset, BoardHex calls BlockRandomDataHex.RandomShapeColors() to reshuffle colours. In the method around the rotate state (where fillHex and nStepRotate are cleared), it assigns BlockListHex.listBlocks to a System.Collections.Generic.List<GameObject> variable. I believe the random-data class is actually HexBlockRandomData and listBlocks is declared as an ArrayList, so both lines fail to compile. I still need to confirm both declarations in those classes. The smallest fix is to change the consumer to match. Retyping listBlocks as a generic list would ripple into every other user of BlockListHex, which I'd rather not touch now.

The foreach over an ArrayList with GameObject as the loop variable casts each element. Anything else in that list would throw at runtime, not at compile time, so I should check what gets added to listBlocks. A test should build the hex scene and reset the board, checking that colours reshuffle and bombGenerateCount returns to zero. It should also run the code path that iterates the tray blocks with three blocks present.